The page-numbering and table-of-contents settings set their option defaults with bare numbers such as 0 and 1. A reader has to check the doc comments to learn that 0 means "from start" or "at cursor" and 1 means lower-case Roman. The defaults should read as the option names they stand for. Every default value must stay exactly the same, so that saved settings and existing behaviour do not change.

The numbering settings class sets Mode to 0, FrontStyle to 1, BackStyle, Style and Position to 0, and the table-of-contents settings set Position to 0. The doc comments have to explain that 0 equals FromStart, 1 equals LowerRoman, 0 equals Arabic and TopCenter, and 0 equals AtCursor. Those option names are probably already defined as int constants on these classes, since the comments refer to them. I will write each default with its constant instead of the literal. The properties stay int and keep their [DataMember] attributes, so the serialized form does not change, provided each constant really holds the number it replaces. I need to check that FromStart is 0, LowerRoman is 1, and Arabic, TopCenter and AtCursor are 0. BackStyle had no comment of its own, so I read it as a style field and give it Arabic.

StartPage, StartNumber, FrontEndPage, BackStart and Levels hold real counts and page numbers, so they keep plain numbers. Each class has its own Position, and I must take the constant from the right class: TopCenter in the numbering class, AtCursor in the table-of-contents class. A test should build each class with its defaults and assert the exact ints (Mode 0, FrontStyle 1, BackStyle 0, Style 0, both Positions 0). It should also check that serializing and reading back keeps those values.